The slot reels currently draw the wrong rows. The visible cells show the top rows of each reel's symbol list, while the game scores the rows one below each line position. Players therefore see symbols that are not the ones paid on. The window should display exactly the rows the win is computed from.

At present the refresh loop fills ReelCells reel by reel, visibleHeight cells per reel, using GetReelsSymbolsAt(reel)[row] for row 0 up to visibleHeight. That is the top of each reel's symbol list. LeftStrategy reads the row one below each line position, so the picture and the payout are off by one row. I am offsetting the index by one, [row + 1], rather than touching the strategy. The scoring is correct and only the display is wrong. For the highest row this reads index visibleHeight, so I need to confirm that GetReelsSymbolsAt returns at least visibleHeight + 1 symbols. I also extend the ReelCells comment so the next reader knows the window follows LeftStrategy.

The scene test that checks the first reel of the win matrix needs updating. Cell00 through Cell02 should now be MERKURSUN, PLUM, CHERRY (frames 7, 4, 2) instead of CHERRY, MERKURSUN, PLUM. That pins the one-row shift in place.